When a troop without an entrance is asked to start its entrance, nothing happens, but the queued start request is never cleared. The entity then keeps reporting that it is entering indefinitely. A troop with no entrance should simply drop the queued request so it no longer counts as entering.

In DoStartEntrance, the queued request is cleared only inside the branch that runs when TemplateAsTroop is non-null and TroopUtils.GetEntrance returns an entrance. The comment says so plainly: with no entrance, the queued position stays and IsEnterring stays true. That is probably why these entities get stuck. Other code presumably treats the entity as still entering and holds back things like auto-cast or normal movement. The CanAutoCast toggle inside the branch is not one such thing, since it runs only when an entrance starts, and I'd need to confirm which callers read IsEnterring.

The fix is to move the reset of queuedStartEntrance out of the if, so it runs on both paths. I could add an else branch that clears it, but a single unconditional reset after the if is simpler and covers the case where the template is not a troop at all. I'll also update the comment to match. A test should queue an entrance on an entity whose troop has no entrance, call DoStartEntrance, and check that it is no longer entering. A second test should confirm that troops with an entrance still start normally.